Hex encoding and decoding are written out twice: once in the BLE frame parsing and again in the command base class's FromHex/ToHex helpers. Make one shared implementation the single source, so both paths parse and format hex identically and a later fix happens in one place.

In the command base class today, FromHex builds a byte array with Enumerable.Range and Convert.ToByte over two-character substrings. ToHex uses BitConverter.ToString, strips the dashes and lowercases the result. CtapBle does the same work: its hex constructor has an inline copy of that Range/Select parse, and its internal Hex helper already produces dash-free hex in upper case. I want CtapBle to own both directions. So I give it an internal static FromHex with the existing parsing logic, have its constructor call that, and make the command helpers delegate. ToHex becomes CtapBle.Hex(bytes).ToLowerInvariant(), which keeps its lowercase output. I leave the protected wrappers in place so subclasses don't have to change, and the System.Linq import in this file is no longer needed.

Behaviour should not change. An odd-length string still drops its last character because of hex.Length / 2. Invalid characters still throw from Convert.ToByte. Making the helper internal works only because both classes are in the same assembly, and I should check that. A test should round-trip bytes through ToHex and FromHex, assert that ToHex returns lowercase, and confirm that a CtapBle built from a hex frame still reads Command from byte 0 and Data from byte 3 onward.